Across the report wizard pages, the code that reads dropdown selections calls ToString() on values that are already strings. Examples are ddlBranch.SelectedValue.ToString() and ddlClass.SelectedValue.ToString(), and the same pattern appears on SelectedItem.Text. The extra calls add noise to long redirect and parameter-building lines, which makes those lines harder to read and review. The same habit is repeated in many wizard pages. Please clean it up so dropdown values and texts are used directly. Report URLs, stored-procedure parameters and the branch-to-class binding must behave exactly as before.

In this payroll wizard page, ddlBranch_SelectedIndexChanged converts the selected branch with Convert.ToInt32(ddlBranch.SelectedValue.ToString()) before calling BindClass and BindEmpName. Both the preview handler and the Excel handler build a ReportViewer.aspx redirect for the FeedbackSummary report. They differ only in whether Excel is "FALSE" or "True", and each calls ddlBranch.SelectedValue.ToString() inside the string concatenation. The section-binding code adds ClassID to the _htPerm hashtable using ddlClass.SelectedValue.ToString(). Every one of these reads ListControl.SelectedValue, which is already a string, so the ToString() call does nothing.

My plan is simply to drop the redundant ToString() calls. I am not going to pull the duplicated redirect strings into a helper or change how the query string is assembled. That would make the change harder to review, and the goal is pure noise reduction with no shift in behaviour. The other wizard pages get the same treatment: the student report wizards and the timetable wizard change SelectedValue and SelectedItem.Text reads in the same way. The remaining pages in the set probably still need a pass for the same pattern, and I'll search for ".SelectedValue.ToString()" and ".Text.ToString()" to catch them.

I need to check the edge cases. SelectedValue returns an empty string rather than null when nothing is selected, so string concatenation gives the same result with or without ToString(). Convert.ToInt32 on a string behaves the same whether or not the string has been through ToString() first, so an empty or non-numeric branch value fails exactly as it did before. The ClassID entry in the hashtable is still a string, and the stored procedure USP_masterBindData sees the same value. Concatenating with + also never calls ToString on a null string in a way that could change the output. The Session["UserID"] and Session["FY"] ToString() calls stay as they are. Those are object-typed, so ToString() does real work there and is outside this cleanup.

No new tests are really needed, but a check should confirm two things. First, the redirect URLs for preview and Excel export are byte-for-byte identical for a given branch, employee, subject, class and section selection. Second, changing the branch still rebinds classes and employees. A build cannot confirm that no call site relied on ToString() for a non-string type.